Several callers refer to registration states, server commands and server results by names the shared enums do not have, such as NeuBasis, Ok and NewPay, so that code does not build. I want those names accepted as the same states, commands and results, without changing any existing numeric value, since values are stored and compared by order. The customer data also needs a salutation choice (Herr, Frau, Firma, Institut), which has no type yet.

Today gardaRiaState only knows NotStarted, TestStarted, TestOver, the Reg tiers and EbicsModul at -1. gardaRiaKennungen ends at DSG = 19 with no trailing comma, and gardaRiaResult has only Undefined, Success and Error. The customer data class and the wizard pages use other names for the same things. For example, the upgrade check compares mUser.KaufVersion against gardaRiaState.NeuBasis, and NeuBasis does not exist.

I will add the other names as enum aliases set to the existing members rather than renaming every caller. There are many names and many callers, and an alias keeps the stored integer identical, so ordered checks like <= NeuBasis still mean <= RegBasis. Two names, Testseriennummer and KostenlosAlles, are given the literal values 6 and 9. I still need to check that these don't collide with an existing tier by accident. In gardaRiaKennungen, AlleInfo_2 and cmmStockQuotes both map to NewWPK, and in gardaRiaResult, Ok and NewPay map to Success. The salutation gets its own small enum, numbered 0 to 3 in the order Herr, Frau, Firma, Institut.

With aliases, ToString on a value that has several names may return any of them. Any code that logs, persists or matches enum names as text probably needs a look, and code that parses them works either way. A test should check that each alias is numerically equal to its target, that the existing members keep their values, and that ordering between the tiers is unchanged. It should also confirm that round-tripping through the integer still gives the same state.